The desktop project has no single reliable home for the inline `Also` control-configuration helper used by the spam UI. It sits at the end of the AI spam reply file, while other MainWindow partial files are being reorganized. It needs to live where the files that are actually built can find it, defined exactly once, so the window code compiles.

Today `SpamUiControlExtensions` with its generic `Also<T>(this T control, Action<T> configure)` sits at the bottom of the file that also holds `AiSpamReplyCaption`. The helper runs the setup action on a control and returns the same instance, so callers can configure controls inline. The MainWindow partials are being shuffled: some older copies are being moved into files kept out of the build, and methods that the built window calls are being moved into files that are built. The extension class has to move with that reorganization. It must end up defined exactly once, or the build fails with a duplicate-definition error.

I am moving the class verbatim, keeping the same name, namespace, `internal` visibility and summary. Any `.Also(...)` call sites then resolve unchanged, and nothing else needs editing. The new home is the partial that holds the creative-library helpers such as `CartoonGallery`. I still need to confirm that this file is part of the build and that no other file declares `SpamUiControlExtensions`. The check that matters is that the project compiles with the helper resolvable from every spam UI call site.